The Super Trend stop escort does nothing useful right now. Whatever the user sets for MA type, mode, period, multiplier and smoothing is thrown away, and Period, Multiplier and Smoothing always read back as zero. The escort returns zero for both the initial and the trailing stop, and cloning it gives null. The escort should place the initial stop on the Super Trend line that matches the trade direction: the up line for longs and the down line for shorts. It should then trail that line without ever loosening the stop. Its settings should persist and carry over when the escort is copied.

Today every part of this escort is a stub. The property setters for MaType, StMode, Length, Multiplier and Smooth have empty bodies. The getters for Length, Multiplier and Smooth return a literal 0, while MaType and StMode return backing fields that nothing ever assigns. CloneEscort returns null. CalculateStop_Long and CalculateStop_Short return 0, and so do GetInitialStrategyStopPrice and GetCurrentStrategyStopPrice. The escort also says it can supply an initial stop, so a strategy that picks it gets a stop price of zero, which is meaningless.

First I'll wire the properties to the _maType, _mode, _length, _multiplier and _smooth fields. Nothing else works until the settings survive. CloneEscort should then build a new Stop_SuperTrend and copy those five public properties. Copying through the properties rather than the fields keeps any future validation in the setters in play. The stop calculation itself should call the SuperTrend indicator with the stored parameters. The long stop reads the current bar of the first output and the short stop reads the current bar of the second. I'm assuming Outputs[0] is the up line and Outputs[1] is the down line, and that [0] is the latest bar. I still need to check that against the indicator's plot order, because swapping them would put stops on the wrong side of price.

GetInitialStrategyStopPrice picks by direction: Sell gets the short line and anything else gets the long line. The entry price isn't needed because the level comes from the indicator. For trailing, GetCurrentStrategyStopPrice could just return the fresh line value. But a Super Trend line can step backwards, for example after a trend flip or a change in ATR, and a trailing stop must not loosen. So I'll clamp it: for a short, the minimum of the current stop and the new line, and for a long, the maximum. I'll reuse the initial-stop method with the setup's tradeDirection instead of repeating the branch.

The edge case is a current stop of 0, which most likely means no stop is set yet. A long position would pass the clamp untouched because max(0, line) already gives the line. A short would take min(0, line) and stay stuck at zero. So a zero current stop returns the computed line directly. Another open point: near the start of the data the indicator may output zero or an unset value on the other line. I'll need to look at how the indicator marks an inactive line. If it writes zero there, a zero stop could still slip through when the trend is against the position, and that should be followed up separately.

Tests should pin several things. Every property must round-trip its value. A clone must hold the same five settings and be a separate instance. The initial stop must come from the up line for buys and the down line for sells. On trailing, a long stop must never go down and a short stop never up, while a starting stop of zero takes the line value directly.